The AI's production scoring miscounts its cities. When a city's connection was already counted from an earlier city, the whole city is cut off, so its remaining connections are never tallied. A city reachable from two queued neighbours can also be scored more than once. Production decisions should reflect each connection and each city exactly once.

In the loop over city.Connections, reaching a ConnectionID that is already in processedConnections hits a break. That leaves the loop for the city at its first shared connection, so every connection listed after it goes uncounted. The intent is only to avoid counting the same connection twice, and continue does that while still letting the city's other connections add to the total. In the breadth-first walk, a location goes into processed only when it is dequeued, it seems, so two neighbours popped before it can both enqueue it. I'll mark it processed at enqueue time instead. This also keeps the radius from the first (shortest) path, because radiusQueue is filled alongside queue.

I still need to check where processed is added today. If it is also added when dequeued, that add becomes redundant but harmless. The start city should probably be marked before the walk begins too. A test should build two cities that share one connection, with the second city owning a further unique connection, and assert that the unique one is counted. A second test should use a diamond layout, one city reachable through two neighbours, and assert that city is scored once at the lower radius.